In the Studio, once a debug session started with F5 has been stopped with F6, debugging no longer works reliably. Pressing F5 in another editor, or again in the same one after its own stop, should start a fresh session that halts right after the script's _LuaDebugger() call, with no error message box. Users expect to start and stop debugging repeatedly without restarting the Studio.

The symptom is that F5 misbehaves after F6 has stopped a first session. Either the script runs past _LuaDebugger(), or an unhandled exception surfaces as a message box. Probably F6 leaves some per-session state behind, such as a debugger hook, a paused flag or a reference to the old editor, so the next F5 meets stale state. I still need to trace how MainForm tears down TheLua on F6 and what F5 assumes when it starts. Fixing only the first editor would not be enough. The case has to cover a switch to a second editor and a repeat in that same editor, because a reset that works only once would otherwise slip through.

The test I want drives the real UI the same way the existing editor-pane tests do, so I reuse EditorPanesNavigatorTests. Its Open, User, At and shown members become internal, which lets another test class use the helpers without copying them. The test opens First.lua, clicks into it, presses F5 and waits until global a is set, then presses F6 and asserts that TheLua is null. It then opens Second.lua and runs F5 and F6 twice. Each time it records c and d and expects "1," (c set, d unset), which proves execution halted after _LuaDebugger(). Finally it asserts that shown is empty, meaning no message box appeared.